Two command-building methods in the schema-compare connection layer name their local variables after the wrong command. The method that queues a "get connect params" command calls its variable a "set params" object. The method that queues a "get schemas list" command calls its variable a "get DB list" object. These misleading names make the code harder to read and review. The locals should match the command types they hold, and behaviour must not change.

In the first method I create a CNSCmdGetConnectParams from bSource and set its arguments from logicalcmdargs. I attach cmdstopeventhndler to Stop only when it is non-null, then enqueue the command on the queue returned by GetCommandQueue. The local is named cnscmdsetParams, which suggests a setter command. The second method builds a CNSCmdGetSchemasList and stores it in cnscmdGetDBList. That is probably left over from a database-list method this one was copied from. Either name can mislead someone skimming for where a "set params" or "DB list" command is queued. I rename them to cnscmdGetParams and cnscmdGetSchemasList, which follows the cnscmd-plus-purpose pattern the file already uses.

This is a purely local rename. The variables are method-scoped, so nothing outside these two methods refers to them, and no other file needs to change. The logic stays exactly as it is. I keep the null check on the handler in the first method and the unconditional Stop subscription in the second. Whether the second method should also guard against a null handler is a separate question, and I do not touch it in a rename. The misspelled SetCommandAgrs call stays as written, because it belongs to the command API, not to these locals. No new test is needed beyond the existing ones still compiling and passing. If any exist for these methods, they should confirm that the right command type is enqueued with its args and stop handler attached.